On the Apollo 8 layout, which has no mini view, the app crashes with a null reference when the window is minimized, both from the minimize button and from the state-changed path, and also when the periodic EQ refresh fires. Profile-list rebuilding after initialization also runs as if the mini view existed. Separately, a window state change on the same screen does not trigger the screen-resize handling. Toggling between main and mini view repeatedly makes the animation-completed handlers fire multiple times. All of this should work cleanly on both layouts.

Several places assume MiniSelectionPage always exists. The EQ timer check reads winMain.MiniSelectionPage.EQEnabled directly, and both minimize paths, the state-changed else branch and the explicit minimize routine, call ctSpeakers.StopSpeakersTest() and then reset MiniTHXPage.isPlaying, the play/pause image and the mode-dependent state. On Apollo 8 there is no mini view, so MiniSelectionPage is null and these dereferences throw. I guard the EQ check with a null test. In the minimize paths I return early right after stopping the speaker test, so the speaker test still stops on Apollo 8, while everything after it only concerns the mini THX page. The block guarded by IsWindowInitialized rebuilds the profile list that its comment ties to the mini view. I also gate it on IsTruStudioMiniWindow, since that rebuild belongs only to the mini layout. Whether Apollo 8 then needs its own profile refresh still needs a look.

In the screen-tracking code, the debug output already logs bStateChange, but the branch condition only checks ScreenDeviceChanged. A maximize or restore on the same monitor therefore skips the relayout. Widening the condition to ScreenDeviceChanged || bStateChange fixes that. I need to confirm the body is safe to run when the device did not change. ScreenRect is still recomputed above it, so it should be.

The switch into mini view and the switch back both fetch a shared storyboard resource and add a Completed handler every time. Because FindResource hands back the same Storyboard instance, handlers pile up, and the completion logic runs once per switch so far. I remove the handler just before adding it. Removing a handler that is not attached is a no-op, so the first switch behaves as before. Unsubscribing inside the completion handler would also work, but it would leak a handler if the animation were interrupted.

Tests should cover several cases on the Apollo 8 layout: minimizing through the button and through the state change with no exception, and the EQ timer tick with a null mini page. They should confirm that a same-screen maximize reaches the resize branch, and that after several round trips between main and mini view each completion handler runs exactly once per switch.